The file path for a saved view is built separately in several places in CustomData: when views are loaded, when a new view is added, and when a view is removed. Each spot joins the views folder with the view ID on its own. This duplication makes it easy for one copy to drift from the others. I want a single definition of where a view's file lives, with no change in behaviour.

Right now the view-file path is built the same way in four places: Path.Combine(ViewsPath(), id). The loader builds it twice for the same id, once to read the file through IO.ReadFromFile and once to pass to the DataReferenceTree constructor. AddNewView builds it for the new tree, and the removal method builds it for IO.Remove. If the layout of the views folder ever changes, all of these have to change together. If one is missed, a view could be saved to one place and deleted or loaded from another.

I'll add a small private static helper next to ViewsPath that takes a view ID and returns the combined path, and route all four uses through it. In the loader I'll compute the path once into a local and reuse it for both the read and the tree, which also avoids repeating the call. The behaviour should be identical, since the helper just wraps the same Path.Combine. There are no new edge cases: a null or odd ID behaves as before. Other files that build view paths themselves probably deserve a look too. A test could check that a view added and saved can be loaded back and then removed, all at the same file location.